When a user sizes an application, picks a meter in the sized list and opens Specify Meter, the meter that screen starts from does not know its model (inline or insertion) or its bore. Because the screen sizes that meter during setup, it can start out wrong for the chosen meter. The screen should begin from a meter with the chosen model and the sized meter's inside diameter and unit. Separately, the flow-rate condition fields should offer only volume and mass unit tables, not the "standard" one.

Today SpecifyMeter checks that g_SelectedMeter is within colSizedMeters and removes the available accessories from each meter in colSpecifiedMeters, so each keeps only its selected ones. It then calls SetupSpecifiedMeter with a bare New clsSpecifiedMeter and only afterwards calls CopySelectedMeterData(cSizedMeter). Since SetupSpecifiedMeter sizes the meter it receives, it runs before any type or bore is known. The sized meter already holds both. MeterType is "MODEL_M22" for inline, and exactly one of cMeterM22 or cMeterM23 carries MeterInsideDiameter and MeterInsideDiameterUnit.

I will build the meter first. ParentNumber becomes InlineModel when MeterType is "MODEL_M22" and InsertionModel otherwise. InsideDiameter and InsidiameterUnit (the property name is oddly spelled, but I will use it as it is) come from whichever of cMeterM22 or cMeterM23 is set, using the two-argument If to fall through. I want that fully set meter passed to SetupSpecifiedMeter, rather than patching values in after CopySelectedMeterData. I am not sure CopySelectedMeterData redoes the sizing, and SetupSpecifiedMeter is where it happens. I declare cMeter at method scope, so the accessory loop reuses that variable instead of declaring its own loop variable of the same name. The range check on g_SelectedMeter already guards the lookup. If a sized entry ever had neither sub-meter, the If would yield Nothing and fail, so I should check that sizing always fills one.

In the constructor, the first unit table for the flow-rate column drops "standard", leaving volume and mass. Tests should confirm that the insertion entry for a 4" ANSI pipe reaches Specify Meter with 3.826 as its diameter, that an inline pick gets InlineModel, and that the flow unit combo still lists gal.